Diagnostic messages in the Outlook recipient-address lookup, and in similar routine paths elsewhere in the plugin, are written without any severity. Readers of the log cannot tell ordinary tracing (a recipient not cached yet, not resolved, or falling back to its direct address) apart from real problems, and severity-based filtering does not work for them. Every such routine message should be logged at informational level, with its wording and the lookup behaviour unchanged, so logs can be filtered and read by severity.

In this recipient utility, `Logger.LogMessage` is called with only a message string. That happens when the address set is null or does not hold exactly one entry, and when the recipient is not `Resolved` (the code then returns null). It also happens when the recipient is missing from `_recipientAddressDictionary`, when the result is cached under `entry.ID` because `recipient.EntryID` is blank, and when the address entry gave nothing and the code tries `recipient.Address` instead. None of these is an error. They trace a normal lookup, yet nothing tells the logger that.

I could leave the call sites alone and change how the logger treats a level-less call. That would quietly reclassify every caller across the project at once, including any that should not be informational. Passing `ELogLevel.Info` at each call records the intent where the message is written, and it keeps working if the level later becomes a required argument. The same classification goes to the parallel call sites: attachment processing, the sent-items sync, and `GetSmtpAddresses` in the address-entry utility. Other call sites in the project probably need the same review. The logger's overloads still need a look to be sure the call with two arguments resolves as intended.

The message texts, the control flow, the caching and the null returns must stay exactly as they are. Only the severity attached to each message changes. A test should use a substitute `ILogger` and drive a few paths, such as an unresolved recipient, which should return null, and a recipient that is not cached. It should then assert that each expected message arrives with the Info level and that the return values match the current behaviour.